The FTP client's append operation never sends the local file's contents. It only issues an AppendFile request and reads the reply, so the remote file stays unchanged. It also reports success even when an exception occurs. Append should actually transfer the data and report failures honestly.

At the moment the append method calls Connect(targetfile), sets the method to WebRequestMethods.Ftp.AppendFile, and logs the operation. It then goes straight to GetResponse and prints the response stream. Nothing is ever written to the request stream, so sourcefile is logged but never read. Any bytes the server receives are empty. The catch block records the exception through ErrorLog, then falls through to the trailing return true, so callers can't tell that anything went wrong.

My plan is to read the source with File.ReadAllBytes and set ContentLength. Then I get the request stream, write the bytes, and close it before asking for the response. Buffering the whole file keeps this simple. It matches the upload path, which probably does the same, though I should check. Very large files would need streaming instead. The catch also needs to return false. A test should confirm that the remote file grows by exactly the source's bytes, and that a missing source file or a failed connection gives false.